The occupational-status enumeration and related key enumerations now use new member names, so this payout-type selection list no longer builds against the old names (Rentenempfaenger, AR, IR, WR). Its references need to move to the current names. The list of offered benefit types and the reading back of a stored benefit type must behave exactly as before for every status.

This list decides which benefit type is offered for a person's status. Rentenempfaenger, Rentenanwartschaft and AR get Altersleistung, IR gets Invalidenleistung, and WR gets Witwenleistung. When a stored top is read back, a stored Altersleistung becomes Invalidenleistung only under IR and Altersleistung otherwise, with a null status included. A stored Witwenleistung comes back only under WR and otherwise yields null. Those old member names are gone. In the neighbouring files Rentner and Rentner_WV now appear as Rentner_5 and Witwenrentner, so I map Rentenempfaenger to Rentner_5, AR to Altersrentner, IR to Invalidenrentner and WR to Witwenrentner. Rentenanwartschaft keeps its name.

I could put the old names back as aliases on the enum, but then each status would have two names again. The sibling files are already switching to the new names, so I keep one name per status and update the call sites. Before relying on the mapping, I still need to confirm in the enum that Rentner_5 holds the value that Rentenempfaenger had, and the same for each other pair. Rentner elsewhere and Rentenempfaenger here both now read as Rentner_5, which is probably right but worth checking. A test should pin down, for each of these statuses, the entry the list returns and the read-back result. It should also cover a null status and a status outside these groups: the list comes back empty, a stored Altersleistung reads back as Altersleistung, and a stored Witwenleistung reads back as null.